The member-facing AjaxWeb registration page cannot yet register a member or edit a registration through this data layer. The page posts field names that differ from what the existing registration call expects, in case and in name. An edit may arrive without its batches, and the page has nowhere to store the chosen hotel, the double and single room counts, or the tax question. The page also needs each hotel's remaining rooms, the meeting's registration settings, and the people on a registration. Without these it cannot show the form or stop members from overbooking rooms.

This class already has TorvevioRegister, which takes a Hashtable of "@"-prefixed keys, and a phone registration path that runs Register_Meeting_PhoneRegist. Neither path records a hotel choice (MeetPlaceID), double or single room counts, or TaxQuestion on Register_Meeting_MemberRegister. Nothing here reports how many rooms a hotel in Register_Meeting_Hotel has left. The AjaxWeb page needs all of this.

The mismatch is mostly at the boundary. The page sends @billAddress where TorvevioRegister reads @BillAddress. It sends @fileName for the attachment name and @ContactMobile for the contact phone. On an edit it sends @MemberRegisterID and may leave out @TrainingClassID. I don't want to change TorvevioRegister for its other callers, so I'll add a wrapper, Register, that does four things:
- It copies the input into a Hashtable built with StringComparer.OrdinalIgnoreCase, so key casing stops mattering.
- It maps @fileName and @ContactMobile only when the canonical keys are absent, so an explicit value still wins.
- When the batch list comes out empty after IdList and regId is greater than 0, it rebuilds the list from QueryTrainingClass. That lookup is restricted to this MemberRegisterID and to M.MemberID from the request, so an edit only picks up batches of the caller's own registration.
- It then delegates to TorvevioRegister.

The hotel fields go in a follow-up UPDATE on Register_Meeting_MemberRegister, which is simpler than threading new parameters through the stored logic. The row ID comes from the returned table's registerid column when there is a row, and otherwise from regId for edits. If TorvevioRegister returns a negative code, I return it at once. If the update fails, its code is returned; otherwise the original rc goes back.

For stock I'll write one SQL fragment, BookedRooms. It sums a chosen room column over registrations pointing at hotel H, excluding statuses 2 and 5. The same fragment with an extra "M.ID=@MemberRegisterID" gives what the current registration already holds. That lets an edit keep its own rooms, instead of counting them against itself.

GetMeetHotel returns one hotel's totals, the booked count and the caller's own count. GetSupMeetHotel returns, for a comma list of batches, the remaining rooms (total minus booked) per hotel plus the own counts. Batch IDs are concatenated into In(...), so they go through IdList first, and an empty list returns an empty table rather than running a query. Null room totals become 0.

GetRegister_ReportPrintMap joins the batches to WEB_Resource and left-joins Register_ReportPrintMap to read IsShowFileAttach, IsShowHotel, IsMeetSite and IsAddTax, with IsAddTax defaulting to 0. It takes Top 1, since the batches should belong to one meeting.

QueryByMemberRegisterID lists the people on a registration. Someone registered in several batches would appear several times, so I keep only the Min(ID) student row per MemberID. Is_Hotel falls back from the student row to the member's own IsHotel. The job title name comes from parameter type 10400501, exposed under both names the page reads.

Other pieces belong to the same feature: a resource-level hotel list, a report-print-map query, a certificate list, a member Edit, and an AjaxPro call helper for tests. The room-shortage message itself probably lives in the AjaxWeb page, which still needs a look.

A test should go through AjaxWeb's TrainingClassRegister against a hotel with one double room:
- A request for two double rooms is refused with the shortage message.
- A request for one succeeds, and the registration row carries that MeetPlaceID with StandRoomSum 1.
- The QR image for the RegisterID is written.
- A second member asking for a double room is refused.
- An edit that omits TrainingClassID keeps the original batch and may keep its own room.